The code that loads single-value data for meters, locations, distributors and operators casts each row's value to `object` before putting it into the index-to-value map. The rows' values are probably already typed as `object`, so the cast adds nothing and makes four long, nearly identical expressions harder to read and compare. I want the redundant cast gone from all four so they read cleanly and stay uniform. Nothing else should change: the maps must keep their shape, keys and contents, including the one-row-per-index deduplication.

Right now each of the four blocks, guarded by `idMeters.Length > 0`, `idLocations.Length > 0`, `idDistributors.Length > 0` and `idOperators.Length > 0`, calls the matching filter method on `dataProvider` with `IsolationLevel.ReadUncommitted` and `dataProvider.LongTimeout`. It groups the result by owner id, then by `IdDataType`, keeps one row per `Index` through `Distinct(v => v.Index)`, and builds a dictionary from `Index` to `(object)v.Value`. The result goes into `meterSingleData`, `locationSingleData`, `distributorSingleData` or `operatorSingleData`.

The `(object)` cast is noise if `Value` on these rows is already declared as `object`. I think that is probably the case, but I need to confirm it before relying on it. If it were a concrete value type, removing the cast would change the inferred value type of the innermost dictionary, and the assignment into the existing fields would then fail to compile. I have to check the declared type of `Value` separately for the row types returned by `GetDataFilter`, `GetDistributorDataFilter` and `GetOperatorDataFilter`, because they may differ. I also need to check the declared types of the four fields so that the inferred `Dictionary<..., Dictionary<..., Dictionary<..., object>>>` still matches them exactly. Dictionaries are not covariant, so any mismatch there is a compile error, not a silent conversion.

An alternative is to keep the cast, or move it to a shared helper that builds the nested map. A helper would remove the fourfold duplication, but it is a bigger refactor than this cleanup calls for. It would also have to deal with four different owner-key selectors (`IdMeter.Value`, `IdLocation.Value`, `IdDistributor`, `IdOperator`) and three differently shaped provider calls. I prefer to drop the cast in place and leave each expression otherwise the same, so the change stays trivially reviewable.

As for behavior, if `Value` is `object`, the cast to `object` is an identity conversion. Nulls stay null, boxed values keep their reference identity, and nothing gets boxed that was not boxed before. The `Distinct(v => v.Index)` step, which keeps `ToDictionary` from throwing on duplicate indexes, stays as it is, and so do the grouping keys, the provider arguments, the isolation level and the timeout. The `.Value` accesses on `IdMeter` and `IdLocation` still throw on rows whose owner id is null. That is existing behavior I am not touching here.

Nothing else should need editing. The consumers that read these maps see the same types and contents. If the compiler accepts the new expressions against the existing field declarations, that alone confirms the cast was redundant. If it does not, the assumption about `Value` was wrong for at least one source, and I should stop and revisit that source rather than adjust the field types.

A test should pin down that each of the four maps, built from a data set that includes duplicate indexes and a null value, contains the same owner keys, data-type keys, index keys and values as before. It should also check that a non-null value in the map is the very same object instance the provider returned, which shows that no conversion sneaks in. Checking that each map stays unassigned when its id array is empty is a cheap extra guard on the unchanged `Length > 0` conditions.